Calling SetMaterial on a TextureScroller at runtime misbehaves when the renderer doesn't have exactly one base material plus an overlay. With several base materials, the wrong slot is dropped when the overlay is replaced. Passing null does not cleanly take the overlay off. On a scroller started without an overlay, a base material gets removed. Swapping, adding and clearing the overlay should work for any number of base materials.

When SetMaterial is called and a scrollingInstance already exists, the code copies rend.materials and always calls RemoveAt(1). It assumes the overlay sits in the second slot. With two base materials, that deletes a base material and leaves the old overlay in place. On a scroller started without an overlay, scrollingInstance is the first base material being scrolled directly. Removing slot 1 then discards a real material or fails outright. The new overlay is appended at the end, so the last slot is the one that holds it. I will remove tempList.Count - 1 instead of guessing a fixed index. I will skip removal entirely when scrollingInstance is currentMaterials[0], since that case has no overlay slot. That reference comparison probably holds because both come from the renderer's instanced array, but it is worth confirming.

I also assign rend.materials right after trimming. For a null argument, the later add path probably never writes the array back, so the removal would otherwise never reach the renderer. Tests should pin three things. First, with two base materials, an added overlay lands third. Second, null then leaves exactly two slots, and slot 0 scrolls again at the expected offset. Third, a scroller started with no overlay gains one as slot 1 without losing its base material.